After buying a building from the shop and confirming its spot on the placement canvas, the new building should become the selected entity in its Building state. Its entity menu should open with its name and its action buttons shown. No test covers this path today, so a break in the purchase-to-menu flow could go unnoticed. A regression test for the whole flow is wanted.

The existing tests in this class load the base and drive the UI by invoking Unity Button onClick handlers found by hierarchy path. One test already covers pointer clicks on the home screen selecting a building. Nothing walks the full purchase path. That path runs from the Home shopButton to the ShopMenu ResourcesButton, then to a card in ShopResource's buttonContainer, then to the confirm button on the EntityPlacementCanvasView. After that the game should select the newly placed entity and show its menu. I want a test that clicks through that exact sequence the way a player would, rather than calling services directly. The point is to protect the wiring between the shop, placement and selection, and direct service calls would bypass it.

The test takes the second child of buttonContainer, which I expect is the gold mine card. That index is fragile, so the test also checks that the EntityMenu's entityNameText starts with "Gold Mine" rather than matching it exactly. It asserts that EntityService's selected instance is in EntityStateType.Building, and that the _buttonGroup CanvasGroup alpha equals 1, which confirms the menu is actually visible and not just present. The frame waits are 2 frames between menu transitions and 30 after confirm, and they are probably needed for animations to settle. The test ends with AssertNoFailures so that logged errors also fail it.